Two faults in source cutting need fixing and pinning down in the tests. First, the classic scintillation index for the additional beam comes out wrong: the scintillations scale with the source's height in both beams, so the additional-beam index should closely match the general beam's, but today it does not. Second, when sources.txt holds no line of the right format, the program shows its message but then carries on as if Start had run. Start should stop at that message, as it does for a bad date range or an unreadable coordinate year, and write no result table or log.

Today `Flux_in` splits a source line into words, finds the beam column ("gen" or "add") and parses the word right after it as the flux. That is all the existing tests need. To check the classic scintillation index, I need the column after the flux. I will give `Flux_in` an optional `columns_after_flux`, defaulting to 0, rather than write a second helper. Every current caller, including the culmination-point tests in the other test file, keeps its meaning, and the same beam-column anchoring serves both. When `Classic_scint_index_checkBox` is on, the index column probably comes straight after the flux, so an offset of 1 reaches it.

On the index itself: in the additional-beam branch the flux comes from `flux_ADC_in_add_band_set`, but the sigma comes from `sigma_ADC_in_left_zero_in_add_band_set`, the noise at the left zero, not the culmination point. The index is sigma divided by flux, so the additional beam gets the wrong ratio. The sigma should be `Sigma_ADC_in_culmination_point_in_add_band_set`. In the always-add-beam test the second beam sees the source at 0.4 of its height; its flux is asserted to lie in 18 to 20.4. Sigma and flux both scale by that factor, so the additional-beam index should equal the general one. I will tick the checkbox in that test and assert that the add line's index lies within 0.9 to 1.1 of the general line's. The margin allows for noise without letting a left-zero sigma pass.

On the empty source list: when `Workpiece_collection_from_string_array` yields nothing, the code shows its message and calls `Close()`, then falls through. The old comment admitted this and assumed the loops would simply do nothing. But the code after that point can still go on toward the output, and a Start that has already told the user to fix sources.txt should not go on at all. A `return` after `Close()` matches how the other validation failures behave.

The validation test already types a bad year and then checks that neither out_file.txt nor the log exists. I will extend it. I clear `boxes.Texts`, restore the year to "2000", and overwrite sources.txt with "TESTSRC 08 06 30", which has too few fields to parse. Then I click Start and expect exactly the one message about no line of the right format. The closing assertions then also cover the new case, which is why the test name grows to mention it. The year must be valid again first, or the year message would fire first and hide the case. `Close()` is now called on the form inside the test, so I will make sure the test's cleanup still copes with that.

The other changes travel with this one: the ready-array selector now takes the chosen-file path, bands one past the per-beam count act as a sum band, and a date prefix is added in one branch. Those have their own tests in the other test file. Here I only need the index check and the empty-sources stop.